Several UI tests do not press buttons the way the rest of the suite does. For the shop buy buttons and the competition sign-up action, they fetch a component directly and call its click handler in C#. This skips the scripted tap path that every other step uses, so those taps do not show in the script and do not go through the same lookup. The tests should also be able to tap a specific child of a list container, such as the first or second item in a scroll view's content, from a tap step. Then each interaction in these tests reads and behaves like a recorded user action.

Today most steps in these tests go through s.Do with a "tap <path> Component.Method" command, for example "tap Canvas/Shop ShopDlg.OnClick_ConfirmAskBuy". Two kinds of steps break that pattern. In the shop test, the code uses cells.GetChild(0) and GetChild(1), then calls GetComponent<SkinInfoItem>().OnClick_Buy() on each. In the competition test, it uses Session.Find(item).GetComponent<CompetitionItem>().OnClick_Action(). The shop calls pick cells by index with GetChild, while a tap command addresses objects by path. The competition item path probably contains a space or some other character that breaks the plain tokenisation of a command.

To keep every interaction scripted, the tap parser needs two things. It must accept a quoted first argument, so a path with spaces like "Canvas/Shop/Loop Vertical Scroll Rect/Content/[0]" is one token. It must also resolve a path segment written as [n] to the n-th child of the preceding transform. That work lives in the script runner and path resolver, which still need a look. I prefer this to giving list cells names: cell names come from pooled prefabs that the test does not control, and index addressing mirrors what the test already asserts with GetChild. I still keep the cells lookup for the text assertions, since those do not tap anything.

Edge cases include an index past the child count, which should fail clearly and not return null silently, and a quoted string with no closing quote. Tests for the runner should pin down three things: a quoted path with spaces is parsed as one argument, [0] and [1] pick the right children in order, and the method named after the path is invoked on the component of that child. The existing assertions on "goodsid":31 and 32 and on the sign-up prompt text then cover the behaviour end to end.